The storage permission requests in this activity pass their request code by parsing the text "0" at runtime, not by giving the number itself. This is odd and needlessly indirect. The requests should read plainly and keep the same request code and behaviour.

Right now, when WriteExternalStorage or ReadExternalStorage isn't granted, the activity calls ActivityCompat.RequestPermissions with a request code built from int.Parse("0"). The result is always 0, so nothing breaks. It just costs a runtime parse, hides the value from the compiler, and makes a reader stop and wonder why a constant is parsed. The same pattern shows up elsewhere in the project: int.Parse("1") in the location request and char.Parse(",") in a msg.Split call. I'll clean those up too, so the codebase is consistent.

I'll pass the literal 0 directly. A named constant would be nicer if some result handler matched on the code, but that handler needs a check first. Plain literals keep the change minimal and the value unchanged. Each permission check and the following PickAndShow call stay exactly as they are. A test should confirm that both requests still go out with code 0 when a permission is missing.